The name-and-company person search only stops paging when the configured MaxNrOfSearchResults is a multiple of ten. With a value like 25, it never reaches its stop condition and keeps requesting pages. The search should stop once the offset reaches the configured limit, for any value.

The loop reads maxResults from configuration, defaulting to 50, and steps the offset i by ten, calling SearchByNameAndCompany with a page size of ten each time. Its exit test is i != maxResults, so it only terminates when i lands exactly on the limit. Values like 25, 7 or 0 behave differently. Zero ends at once. Any value that is not a multiple of ten, or a negative one, steps past the limit and keeps asking the service for further pages. The existing comment openly says the loop ends exactly only for multiples of ten.

Changing the test to i < maxResults fixes this with the smallest edit. For 50 it still requests offsets 0, 10, 20, 30 and 40. For 25 it requests 0, 10 and 20. It can still return up to 30 results, because the last page is a full ten, so whether the result list should be trimmed to maxResults is a separate question I'd still need to look at. Tests should pin the offsets requested for 50, 25 and 0.